Several local variables and parameters across the application have opaque names such as num, se, command, retstr1/2/3, p and q, val1/val2, and fullfilename_latest_cap_size. A reader has to trace each one back to work out what it holds. In the range-setting and parameter-lookup code, for example, it is not obvious that num is the one-based device range number or that se is the setting's array index. Rename these so that each name says what the variable holds. Behaviour, commands sent to the device, and stored settings must stay exactly the same.

In the RANGE branch of the settings switch, a local called num is filled by comparing SetingCommandPara[(int)setting][para] against the labels "100mΩ" through "100MΩ". It ends up as 1 to 11, and num.ValueToString() is passed to Command_XE458.SetRange. The nearby comments already have to explain that num is the one-based device range number, while SettingSet still receives the zero-based index. The name does nothing to separate those two numbering schemes. I'll call it rangeNo. The GetRange side of the code parses the device reply into a variable called command and maps it back to the same labels, so naming that variable rangeNo too makes the two directions read as one code. In the lookup that turns paraStr into paraNum, se is just (int)setting cached for the loop, so settingIndex says what it is. I'll also update the comment that refers to num so it matches the new name.

Other renames follow the same rule. The adjust and calibration time out-parameters become year, month and day, inferred from how they are joined with "/". The two Progress objects become progress and progressError. The OpenInterface overloads get port, and ipaddress plus port. The downloaded version temp file becomes fullfilename_version. I'm deliberately not restructuring anything: the if/else ladder could be a table lookup, but folding that in would mix a behaviour-sensitive refactor into what should be a pure rename.

Edge cases stay as they are. An unmatched label still leaves rangeNo at 0, and a para outside the table still throws on the array index before any command is sent. Renaming OpenInterface parameters doesn't break positional callers, but named-argument callers and any overrides still need a look. A test should pin down that para 4 ("1kΩ") sends "5", that a reply of "5" maps back to "1kΩ", and that the paraStr lookup returns the same index as before.